Logging calls across the codebase wrap a single message in a one-element object array before passing it to Logger.Print. Some code also copies strings that never need copying. This clutters every error path. Calls should pass the message directly, with the same output as today.

In this file, the name-expansion code builds its key with string.Copy(Prefix) and then appends the local name and, when EngineState.GetExpansion() is nonzero, the expansion number. Strings are immutable, and += produces a new string, so the copy protects nothing. Plain assignment of Prefix gives the same key. The error branch, taken when Prefix equals StringTable.GetString508(), formats GetString512() with the name, line number and file name, then wraps the result in a new object array. After logging it clears LastCreated and returns null.

Logger.Print probably takes params object[]. If so, a bare string binds as a one-element array and the output is identical, so I'm dropping the explicit array rather than adding an overload. I still need to confirm Print's signature, and check that no overload would pick up a single string differently. The same wrapping appears in the operand parser, the bank lookup and the file-handling code, so those change together, and the unseen files need the same pass. Tests should pin down that the logged text is unchanged, that LastCreated still ends up null, and that the expansion key is unchanged for expansion 0 and nonzero.